The WebSocket handshake fails whenever the server's HTTP upgrade response contains the same header name more than once. Servers and proxies legitimately repeat headers, so the handshake should tolerate duplicates instead of erroring out. A repeated header should simply keep its last value.

When the handshake response is parsed, the text is split on CR and LF, empty entries are dropped, and each header line is split at the colon into a name and a trimmed value. These go into handshakeHttpResponse, a dictionary. Because the code uses Add, a second occurrence of any header name throws. The comment says onRead's catch reports that exception, so one duplicated header turns an otherwise valid upgrade into a failed connection.

I'll switch to indexer assignment so a repeat overwrites the earlier entry and the last value wins. I'm not doing a first-wins TryAdd or joining the values with commas. Last-wins is the simplest rule, and the headers the handshake probably checks (Upgrade, Connection, Sec-WebSocket-Accept) shouldn't legitimately repeat with different values. Keys stay case-sensitive as today, so "Upgrade" and "upgrade" remain distinct. The comment needs updating to the new behaviour. A test should feed a response with a duplicated header, check that no exception is raised, and check that the stored value is the later one.